The security API's data types sit in a `Jalnora.Security.API.Oracle` namespace, but they are not specific to Oracle. Move them all into a single `Jalnora.Security.API` namespace so callers see one consistent, database-neutral surface instead of a misleading vendor-tagged one.

This file declares `SdtRepositoryConnectionSDT_RESTInterface`, the `RepositoryConnectionSDT.Address` type and `RoleAppTypePrmFilterSDT` in two separate namespace blocks, and both are `Jalnora.Security.API.Oracle`. Many other files in the project use the same namespace: SDTs, REST wrappers, the file-scoped `SdtUser` partial, and `SdtAppMenu`. None of these types look tied to Oracle. The XML namespace in the attributes is "jalnora.security", and that does not change. So moving the types only changes their CLR names, not the wire format.

I rename both blocks here. Renaming only some files would break partial classes such as `SdtUser` and references inside the same namespace, so every file has to move together. One file has `using Jalnora.Security.API.Oracle;`, which will probably point at nothing once all types move, so it needs a look and likely has to go. Callers outside the project, and any reflection or `GeneXus.Metadata` lookups that use the fully qualified type names, also need checking. A build plus a test that serializes these SDTs and compares them with the expected XML and JSON would pin down the result.